After a miss, the player can tap again immediately, so rapid mashing goes unpunished. The failure lockout does nothing today. After a wrong tap, input should be ignored for half a second, so that a miss has a real cost and button-mashing stops paying off.

OnTouch already guards on isTouchHold alongside isMovingCat and isGamePause. However, nothing ever sets that flag to true; the only write is a reset, so in practice the guard rests on the move and pause flags alone. FailedHold, whose comment says it should block input for a moment after a failure, has an empty body. That means a wrong lane is never followed by a lockout.

The least invasive fix is to make FailedHold set isTouchHold to true and schedule its release with Invoke after 0.5 seconds, through a small virtual method that clears the flag. That fits the existing MonoBehaviour style, and subclasses can override it like the neighbouring methods. A coroutine would also work, but Invoke is simpler here. One thing needs a look: whether the reset site in OnTouch or elsewhere could cut the hold short. I also need to check what happens if FailedHold fires twice within the window, since the earlier Invoke would clear the flag sooner than the second miss expects. A test should confirm that taps inside 0.5 s of a miss are ignored, and that taps after that work again.